The `TemplateLogic` partial class is split across several files that are told apart only by numbers. Many `#if OTHER_VERSION` blocks carry a comment that says which file builds the live copy of a member, and those comments point at numbered files. A reader can't tell from "TemplateLogic.15.cs" what lives there, and once the files carry descriptive names, the comments lead nowhere. Every such pointer should name the file that really holds the built copy, under its current descriptive name. That way someone following a duplicate member can go straight to the right code. Nothing that compiles should change.

In this file, many members sit inside `#if OTHER_VERSION` blocks: `AddClassifier`, `UpdateClassifier`, `DeleteClassifier`, the three classifier-template members, `ChangeTemplateBranch`, `DeleteTemplateBranch`, `ImportIndividualTemplateIfMissing`, `CreateEachCalculationTemplate`, `ImportCalculationTemplates`, `CopyCalculationTemplates` and `UpdateTemplateGroup`. Each block's `#if` line carries a trailing comment. Some just say "another copy of this member is built from" some file. Others also say why this copy is not the one built, for example that it calls `RemoveDifferences`/`InsertNewData`/`AddMissingEntities`, which exist nowhere. Every one of those comments names the other file by number: .4, .5, .8, .10, .11, .13, .15, .16.

The partial files now carry descriptive names. The neighbouring files already write their own pointers that way, with names like `TemplateLogic.UpdateTemplateGroupAndItem.cs`, `TemplateLogic.GetClassifierXML.cs` and `TemplateLogic.ImportJournalsAndUpdateCalculations.cs`. This file is left behind with numeric references, so its comments no longer resolve to anything. I map each number to its new name:
- 4 → TemplateEdits
- 5 → CopyTemplates
- 8 → CreateClassifierXML
- 10 → DeleteClassifiersAndTemplates
- 11 → GetListXMLAndDeleteItems
- 13 → ImportCalculationTemplates
- 15 → UpdateClassifiersAndJournals
- 16 → UpdateTemplateGroupAndItem

I then rewrite each reference in place. I also cover the case where one comment names two files: the `CreateEachCalculationTemplate` note refers both to the built copy and to the file holding `CopyCalculationTemplates`. Both names have to change.

I could drop the file pointers altogether, or remove the excluded blocks. Either would throw away the notes on why each copy is excluded, which is the useful part for whoever reconciles the duplicates later. Deleting code is also a different job from renaming references. I keep each comment word for word except for the file name, so the meaning of each note stays intact.

The edge to watch is the preprocessor line itself. Each comment shares a line with `#if OTHER_VERSION`, so I must change only the text after `//` and leave the symbol untouched. If I mistyped `OTHER_VERSION`, a block could switch on and clash with the built copy. Members outside these blocks, such as the method ending with `await db.SaveChangesAsync()` and the select helpers, are not touched. I also have to make sure every mapped name matches a file that really exists. That includes the ones only referenced here, such as `CreateClassifierXML` and `CopyTemplates`, which I still need to confirm in the project rather than assume.

Beyond this file, other partial files probably hold similar numeric pointers, and the project file or any wildcard include list may still need a look if the files were renamed. The new files already use descriptive names in their own comments, so they seem consistent. A search across the project for the numeric "TemplateLogic.<digits>.cs" pattern should come back empty once everything is updated.

No runtime test applies, since only comments change. What I can pin down is that the project builds exactly as before, with the same set of compiled members, because no `#if` condition moves. I would also check that every file name mentioned in an `OTHER_VERSION` comment is a file present in the project. A small script or analyzer check that scans these comments and fails on a missing file would stop the pointers from going stale again after a later rename.